In DailyChallangePage_BM, the private field `val` holds the vertical offset the page's objects slide in from when it is enabled. The name says nothing about what the number means. Give it a name that states its purpose, with no change to the animation itself.

In OnEnable, each animated object first has its running iTween stopped. Then iTween.MoveFrom starts it at its current y plus `val` and slides it back down over 1.5 s with zero delay. The field is initialised to 1000, and the inline comment already says "1000 units above". The name `val` gives no hint that this is the slide-in distance. A reader has to trace it into the Hash call to learn that.

I'm renaming it to `moveValue` and updating the single use inside MoveFrom. The field stays private and float, and still starts at 1000. Behaviour is the same, so the only check is that the page still drops in from the same height when enabled. The field is private, but I'll still search the project in case anything refers to it by name, such as a serialized reference. I expect nothing to.